Two local variables in the chat/friends script have misleading names. One holding the sender's name and surname is named as if it were a Photon player. The other, the friend's name and surname, has an unclear name. Rename them so they say what they hold, with no change in behaviour, to keep the code readable for maintainers.

In the branch that prints an incoming message, the result of FuidiIsmeCevir(gelenMesajiYollayan) goes into mesajiYollayanPhotonPlayer. It is then passed to GelenMesajiYazdir with the message and false. Judging by the function's name, which means turning a fuid into a name, the value is probably a display-name string rather than a Photon player object. The variable name suggests the wrong type. In ArkadasinFuidiAdSoyadaCevir, the accumulator calvoVanAdSoyad starts empty. It is set to the AdSoyad of any Arkadas whose Fuid matches, and then returned. The prefix "calvoVan" is unclear and tells a reader nothing.

I'll rename them to mesajiYollayaninAdSoyadi and arkadasinAdSoyadi. That matches the file's Turkish naming and the AdSoyad field. Both are locals, so nothing outside their methods needs to change. I'll leave the loop alone, including that it keeps the last match rather than breaking early. No new test is needed. Existing behaviour, the returned name and the printed message, should stay exactly the same.